When the user's own score in the turn file is negative, the board silently stops drawing and the hand is never dealt. Any other drawing failure, such as a missing image, is also invisible to the user. A negative user score should not break the board, and real failures should be reported to the user.

In the points loop, a negative value calls ctrl.Hide() before checking ctrl for null. ctrl is looked up inside "GrpOpponents", so for the user's own player it is probably null, and Hide throws. The surrounding try in the drawing method catches this. Its catch block only writes to the console, so every step after the throw is skipped, including dealing the hand. I will check for null before the negative-score branch, so that only an opponent's label is hidden and the user's negative score simply falls through.

That bug shows the second problem. The catch hides every failure from the user, and the board just looks half drawn. I will keep the console line and also call MessageBox.Show with e.Message, owned by the form and titled with this.Text. The winner check after the try still runs. The existing comment about failures being "only logged" needs updating to match.

Tests should cover two cases. With the user's score set to -1, the hand should still show 4 knights. With Graal.png missing, a dialog should appear, and its caption should probably be "King Arthur".